Items built from the content database never find out whether their file is still on disk. Offline is a plain flag that nothing fills in, and starting the "offline thread" only creates a cancellation source that does no work. Missing files therefore look exactly like present ones. The wanted behaviour is this: while the offline check is running, every database-backed image item checks in the background whether its file exists and reports the result through a bindable property. The property stays unknown until that check has happened, so the UI can flag offline assets without slowing down item creation.

Right now CreateOfflineThread only stores a new CancellationTokenSource in offlineSource, and DisposeOfflineThread cancels it and clears the field. No thread exists and nothing reads that token. Offline is an auto-property of type bool with no change notification. So even if something did set it, a binding would not update, and a default of false can't tell "present" apart from "never checked". The feature is basically a stub, and the fix is to give it a real worker.

I'll swap the token source for a static BlockingCollection<ImageFile>. CreateOfflineThread will create the queue and start one background thread. That thread runs GetConsumingEnumerable over the queue, parses each item's FilePath as an absolute Uri, and if the Uri is a file Uri, sets Offline to the negation of File.Exists on its LocalPath. DisposeOfflineThread will take the queue, null out the field, and call CompleteAdding, so the loop finishes the items already queued and then exits. I'm choosing a producer/consumer queue over a Task per item or a pool work item because the disk checks then run one at a time on a single thread. A large album won't flood the pool, and shutdown stays simple. Marking the thread as a background thread means it can't keep the process alive.

The database constructor, the one taking LrdAssetID, a time and the db, enqueues the item as its last step, after the name, path and dates have been read. That way the worker sees a filled-in FilePath. The constructor that takes a BitmapFrame is not touched, since those items have no file to check. The enqueue reads offlineQueue into a local first, so it doesn't race with DisposeOfflineThread clearing the field. It also checks IsAddingCompleted and uses TryAdd. There is still a small window where CompleteAdding runs between that check and the add, and TryAdd throws in that case. I need to decide whether to catch InvalidOperationException there. Paths that don't parse as absolute file Uris are skipped and keep Offline as null, which is the right reading for "not known".

Offline becomes bool? with a backing field, and its setter calls Notify("Offline"), just like DTime does. The worker sets it from a non-UI thread. WPF marshals scalar PropertyChanged for bindings, so that should be fine, but I'll check whether Notify or any handler touches UI objects directly. Changing bool to bool? breaks every caller that reads Offline as a plain bool. Converters, XAML triggers and any code testing it need a look. The doc comment on the constructor also gets updated to describe what it reads and the new enqueue.

Tests should cover these cases. With the thread started, an item whose file exists ends up with Offline false, and one whose file was deleted ends up true. An item created before CreateOfflineThread, or after DisposeOfflineThread, keeps Offline null and the constructor doesn't throw. A FilePath that isn't a file Uri leaves Offline null. Calling DisposeOfflineThread twice, or without ever starting the thread, does nothing. After disposal, the worker drains the queue and exits. A PropertyChanged event for "Offline" fires when the value is set.